Only the basic course cases are covered by tests today. The rules that creating and editing a course depend on have no tests, so they can break without anyone noticing. These rules are the duplicate-offer confirmation, reuse of an earlier structure, the warning about a more recent curricular structure, the portaria of a professional class, the start and end year limits, validation of the 9128 curriculum, and hiding the buttons from profiles that may not create courses. Each of these should be pinned by a test that drives the real screens. The regular-course editor also must not fail when its course list comes up empty.

The existing test class checks that courses can be listed and created, but it stops there. The behaviour users actually depend on sits in the dialogs opened from MenuCursos. When someone offers a course that already exists, JInsereCurso asks "Já existe um curso criado com esta informação" and then offers to reuse the existing structure. It also warns when the selected structure is older than another with the same name. On edit it writes the portaria of a professional class to PortariaTurmaProfissional. It checks the start and end years, and JConfigCurso refuses to save an incomplete 9128 curriculum. None of this is exercised, so I want a separate test class that covers these rules one scenario at a time.

For the professional cases I share a fixture. It has 'Técnico de Informática' at level 46 and one offer with three classes, from 2026 to 2028. The first class, TI1, carries Programação at 120 hours. The duplicate test first answers No and checks that OfertaCurso still has one row. Then it answers Yes twice and expects a second row named "TI1-2", labelled "(2026/2029)". The 120-hour load must be copied to it, which proves the earlier structure was really reused. The newer-structure test needs two courses with the same name, one from 2010 and one marked 'Portaria 2024'. It should check the exact warning text, spelling "Prentede" included, because that is what users see. Then it checks that continuing still keeps course 40.

The portaria test should also pin down permissions. The default session can edit txtPortaria. A "Servicos" session opens the same dialog with that box disabled. The year test runs as "Administrador,INOVAR" because pnlInicioTermo has to be visible. It checks that an end year before the start is rejected, and that a start of 1990 falls outside the allowed range. That message is built from Date.Now.Year + 3, so the test computes it the same way instead of hard-coding a year. A valid pair, 2025 and 2026, must then actually reach AnoLectivoInicio and AnoLectivoFim.

The 9128 test opens JConfigCurso directly. The Português row belongs to a discipline that an enrolled student already uses, so its year cell must be read-only. Removing it must give "A disciplina encontra-se em uso". A blank added row must report both missing discipline and missing distribution. Picking Francês and ticking year 12 without naming a foreign language must report that gap. The last test gives the 'Executivo' profile only PEditar. btNovoCurso must then be hidden while btEditarCurso stays visible.

One fix belongs in product code. JInsereCursoRegular sets cmbCurso.SelectedIndex = 0 without checking for entries, and on an empty combo that throws before the edit path can choose the stored course. Some of these fixtures probably reach that panel with nothing to list, which is likely the non-professional course at level 16. I'll guard the assignment on Items.Count > 0 rather than add a try/catch or a placeholder item. An empty list is a valid state, and the edit branch below it already handles the selection when it finds a course. I should still check whether the other insert panels have the same unguarded assignment.

Each test starts from Ambiente.Novo and closes every window in Dispose. That way a dialog left open by one test cannot answer a message meant for the next.